When I save events over a file that already exists, the new events get added onto the end of the old file. This happens even after the save dialog asks and I choose to replace it. Saving to an existing file should leave it holding exactly the events I just saved, once.

Each save handler opens saveToFile.FileName with a StreamWriter in append mode. The handlers are all events, lock, marked and tests. So when someone picks an existing file and confirms the overwrite question, the fresh events land after whatever was already there. A second save of the same selection then holds the events twice. The fix is to open the writer in overwrite mode in all four handlers. The dialog already asks before replacing, so appending quietly goes against the choice the user made. I'm not adding any merging or dedup logic, because the user asked for a replace.

The test should save all events to a file that an earlier step already wrote. It should answer the overwrite prompt and assert that the file equals Events exactly. It should also check that a single "already exists" message came up. The current helper types the name and calls save.PerformClick inside the same tick, so a prompt raised during that click would never get answered. I'll post the click with BeginInvoke so the next tick can handle the question.